The program cannot be built and started as a standalone server. The startup code, the TCP server and the slip-printing form all read shared settings and printer control codes that are not declared anywhere common. I want those shared values declared once, with sensible empty defaults, so the program compiles, loads its settings at start, and prints slips that begin with the correct printer control bytes.

Today bmBase declares only a few globals, such as gERRFile, gCalendar and gDateSep. The new startup sets gPOSID from the INI and gUserID from the registry settings. frmTM88 needs the print options (gvNoByDate, gvKPFontSize and the rest, named after their xxPARAM keys), the amount format and the ESC/POS control characters. I am putting these in bmBase because every module already shares it. The alternative, scattering private copies in each form, would let the values drift apart.

I am making ESC, FS, GS and NUL string constants built with ChrW. That way the slip code can concatenate them directly, for example ESC + "@". It also means every Chr(ESC) in frmTM88 has to be rewritten, because Chr of a non-numeric string fails when it runs. CR and LF are Char constants. DLE and EOT are Bytes, probably because the status query is sent as raw bytes. mbaEP_Buf holds the IP printer's bytes between EP_Open and EP_Close. LLID, gUserID, gPOSID, gsBatchKey and the gv print settings default to "" so that an unset key does not read as Nothing in comparisons. gAmtFmt defaults to "#,##0", probably because RoundFS takes its decimals from it.

A test should run InitProgram against the test INI and check that gPOSID and gStoreID are filled in. It should also check that a spooled slip starts with bytes 27 and 64.